In search results, the last post on each page never shows while more pages are still to load: for non-starter users the loading placeholder takes that post's row, and for starter users no loading row shows at all. Every post on a page should stay visible, with a separate loading row after the last one while more results remain. The home, hashtag and bookmarks lists have the same issue.

Right now `SearchResultRecyclerAdapter.ItemCount` returns `PostList.Count + 2` for non-starter users and `PostList.Count + 1` for starters, with no row set aside for loading. `GetItemViewType` reports Loading at `position == PostList.Count + 1` when `!LastPage`. For non-starter users that is the last index, which is also where the last post belongs (post index = position − 2), so the placeholder covers a real post. For starters that position is past the end, so the loading row never shows. Moving the post offsets around would not help, because the count has no slot for the loader. The fix is to add one row to both branches when `!LastPage` and to test for Loading at `ItemCount - 1`. Then the loading row always follows the last post, whatever the header offset is.

When `LastPage` is set the count and layout stay as they are now. The empty-state branch and the early `return 3` branch come before this and are not affected. The class summary needs the new layout. Any next-page trigger tied to `ItemCount` probably needs a look, since the last row has moved by one. The other adapters get the same treatment. A test should pin the search for "de" at 13 rows: header, subscription row, 10 posts and the loading row. Scrolling should still bring in page 2.